The PvT measurement does not report which of its settings belong to the data capture configuration, so the list of data-capture tags comes back empty or null. It should name all nine PvT settings, in the same order as the measurement's attributes, so that changes to them are recognised as affecting data capture.

Today `AttributesForDataCaptureConfiguration` is a static readonly array declared with no initializer. Unless something else assigns it, which I still need to check, it stays null. Whatever `GetDataCaptureConfigurationAttributesTag` builds from it is then probably null or empty, and no PvT setting is treated as data-capture relevant. The field is readonly, so only a static constructor or an inline initializer could fill it. An inline array initializer is the simplest and keeps the list next to the other field declarations, so I'll use that rather than add a static constructor.

The nine tags are `PvtMeasurementEnabled`, `PvtMeasurementMethod`, `PvtAveragingEnabled`, `PvtAveragingCount`, `PvtAveragingType`, `PvtOffPowerExclusionBefore`, `PvtOffPowerExclusionAfter`, `PvtAllTracesEnabled` and `PvtNumberOfAnalysisThreads`. I'll list them in the same order `CreateAttributes` produces them, so the two stay visibly in step. A test should assert that the returned tags equal exactly these nine, in this order, and also cross-check them against the tags that `CreateAttributes` yields. That way adding a setting without adding its tag gets caught.